The battle scripts are hard to read because many local names and one method name are misleading or meaningless. In the player controller, the screen-shake routine that moves the player's own sprite is named as if it shook an enemy. The damage variance factor, the count of live enemies used for random targeting, and the gap between displayed and real HP all have unclear names. The same kind of naming appears in the enemy, skill, EXP bar and item plate scripts. Please give these clear, accurate names so the battle code can be maintained safely. Behaviour must stay exactly the same.

The player controller works today, but its names mislead. The routine that shakes the sprite sideways for 0.2 s with a strength falling from 0.025 and then snaps it back to playerDefoltPos is called Shake_Enemy, though it acts on the player. The Update path calls it whenever shake_is_active is set. Anyone reading that call would assume the player script reaches into an enemy. I want the name to say what it does, so I rename it to Shake_Player. Since it is a private method, its one call site in this class probably is the only one. I still need to search the project for any other reference, including string-based calls like Invoke or SendMessage, because a rename there would fail silently.

Several locals have names that are unclear or simply wrong. In the normal-attack path, the random factor from Random.Range(0.95f, 1.05f) is called _kyoumetsu. Its meaning is unclear, and it does not describe what the value is. I rename it _randomRate. In TargetChoise, tmpEnemyRate is not a rate. It counts the live entries in GlobalParam.LiveEnemyObj and is then the upper bound for Random.Range. liveEnemyCount states that. In PlayerLifeBar, _hpDef reads like "defense", but it holds playerTmpHp minus HP, the gap the displayed HP closes one step per frame. _hpDiff fixes that.

I choose plain renames over restructuring. The life bar function is a long ladder of thresholds from 10 up to 1000000000, in both directions, and it is tempting to replace it with a logarithmic step calculation. That would risk small behavioural differences at the boundaries, such as exactly 10 or exactly -100. This task is about readability with behaviour unchanged, so I keep every comparison and step size as it is and change only the identifier. The same goes for the damage formula: the expression stays the same, with only the multiplier's name changed.

The same cleanup belongs in the sibling scripts, so the two damage formulas read alike. SkillMaster has its own _kyoumetsu in the skill damage path, and _intDemage in both heal-target searches. These become _randomRate and _damage. EnemyControoler uses droundu for the target's defense, nai for the sprite scale, nanka for the life bar's Y position, and aa for the lerped X position. These become targetDEF, scale, hpPosY and posX. GetItemPlate's nai becomes scale. EXPBar's gaudMaxText and gaudMinText are not text at all; they are guard values. They become guardMax and guardMin. Each of these is a local, so the only risk is a missed occurrence within the method. The compiler will catch that.

For edge cases, I must watch that no new name collides with something already in scope. _damage already exists in the player's attack path and in SkillMaster's damage function. In SkillMaster, the heal-target loops are a separate method from the one that declares int _damage, but I should confirm that before compiling. I also need to check that the new name scale does not shadow a field in EnemyControoler or GetItemPlate.

For tests, behaviour is the thing to pin down. Normal attack damage against a given ATK and DEF should still fall in the same range: ATK 100 and DEF 100 give 47 to 52, and enemy id 84 still takes exactly 1. Random targeting should still choose only among live enemies. The life bar should still approach HP with the same per-frame steps. Taking damage should still shake the player sprite and return it to its default position.